Correlated subqueries that find an operation's attached files, and the cost-allocation ones, are written in several inconsistent forms. Some use expression lambdas, some plain values, and one compares against a local instance. All of them should correlate company and operation id to the outer row the same way.

Here the subquery over arquivoOperacao is tied to the outer solicitacao row through two EqProperty calls. Each takes its inner and outer paths as expression lambdas. The same pattern shows up in sibling entities under other styles. The financial ones pass plain values. The purchase one builds a string path and compares the operation id against compraNaoFiscal's local path instead of the outer query. That mix is probably why the purchase query can count files that do not belong to the outer row. I want one calling form everywhere. It passes the association being walked (arquivoOperacao.Operacao) explicitly, followed by the inner value, fatherQuery, accessPathReference and the outer value. That way the query builder knows which join the compared property hangs on, rather than inferring it from the lambda.

Both conditions stay inside DetachedCriteria.New, so company and id must still match together. The comment above them keeps holding. Any remaining callers of the lambda form still need a look before that form goes away. A test should check two things. The subquery here correlates both Empresa.Id and Operacao.Id to the outer row, and an operation with the same id under a different company yields nothing.